The test suite has no test showing that a registry key stays in place when reg.exe's export reports success but leaves no backup file. To write one, cleanup tests need a fake Windows tool placed first on PATH, and today only the Store app tests know how to do that. Faking a tool should be shared test setup, with PATH always put back afterwards.

Right now StoreAppTests handles PATH itself. It saves the original value in a field, prepends `_files.Root` in its constructor with a hard-coded ":" separator, and puts the value back in Dispose. After that, `_files.Script` writes a fake powershell.exe. I now want CleanupServiceTests to fake reg.exe, so I can check that a key whose export "succeeds" without a file is kept and reported as failed. Copying the PATH handling into that class would duplicate it. So I'm moving the work into TestFiles: it records PATH when it is created, offers a `Tool` helper that writes the script and prepends Root using `Path.PathSeparator`, and restores PATH in its Dispose before deleting the folder.

This lets StoreAppTests drop its constructor and field, shrink Dispose to `_files.Dispose()`, and call `_files.Tool` in both places where it fakes powershell.exe. Tests that never fake a tool leave PATH alone. Calling `Tool` twice just sets the same PATH again, because it always builds from the saved original. The tests should still confirm that the fake powershell.exe is found. On the cleanup side, the new test should check that the registry item fails with the "reg.exe export trả mã 0." message. The test class also deletes its history files in Dispose, so nothing is left behind.